The menu tests press buttons by calling the click handlers on the menu scripts directly, for example the category button's OnClick, the stage button's OnClickButton and the information cell's OnClick. That skips the UI Button the player actually touches. If a button is missing, or its onClick is not wired to the handler, the tests still pass while the game is broken. I want the category, stage and information-cell taps in these tests to go through the Button the same way the event system delivers a real tap, so that the wiring itself is covered.

Right now SettingsTests calls Categories()[1].OnClick() and stages[1].OnClickButton() directly, and SupportTests calls newest.OnClick() on the information cell. The test host builds these objects itself. The category buttons, stage buttons and information cell prefab only get their MonoBehaviours and, for categories, a bare mainText. None of them has a UnityEngine.UI.Button, so there is nothing to press. I have to change the host too. Each created category button, stage button and information cell gets a Button whose onClick calls the matching handler. I'll also give the labels real text ("第N册", "第N关") while I'm in that builder.

In the tests, a real tap means calling Button.OnPointerClick with a PointerEventData. That is the call the event system makes, and it runs through the Button's interactable and active checks before firing onClick. Invoking onClick directly would skip those checks and only test the listener. The PointerEventData can take a null EventSystem, because Button only looks at the button field, which defaults to left. In SettingsTests I'll add a small Tap(Component) helper that finds the Button and sends the click. SupportTests only has one such call, so I'll write it inline there. Both files need UnityEngine.EventSystems.

The tests should assert exactly what they assert today. A tap on the unlocked category shows ObjMenuPractice and sets CurrentCategoryId to 1000. A tap on a locked stage opens the default message box. A tap on the unlocked stage opens ObjModalSelectOption. A tap on the newest information cell opens the information message box and updates the history. One direct Categories()[1].OnClick() call is left as it is. Changing it would be optional, because one Tap already covers the category button.